The website starts and prepares its database, but it serves no pages. The home page, blog, data and tech services, products, single pages, orders, customer pages, store and hotline lists should all render with the shared menu, footer links and head-office contact. Slug and order-number URLs such as /Blog/Detail/tin-tuc/tin-khai-truong and /Order/Detail/DH000123 should resolve. An unknown record or path should return a 404 status with the "Không tìm thấy trang" page. The site also needs to run in-process against a test database so every page can be checked automatically.

Right now the startup registers only the Npgsql DbContext. It builds the app, opens a scope (probably to create or seed the database), returns early when "--init-db" is passed, and then calls app.Run. Nothing else is wired up: no MVC or Razor Pages, no routing, no static files, no session, no authentication, no AutoMapper, and none of the repositories, unit of work, domain classes or services that the controllers need. Any request therefore has nothing to handle it. The site needs the whole pipeline in place, not a single missing piece.

The largest part is dependency injection. There are many domain classes ending in "Dm" (DoBlogDm and others) and many services ending in "Service" (CoreConfigService and others). Each implements an interface named "I" plus its class name. I could list every pair by hand, but that list would grow with each new class and is easy to get out of step. Instead I'll scan the assemblies of DoBlogDm and DoBlogService. For each concrete, non-abstract, non-generic class with one of those suffixes, I register it as scoped under the interface whose name matches exactly. A class with no matching interface is simply skipped rather than failing. The generic IRepository<> and IUnitOfWork get explicit scoped registrations. The email sender is a singleton, and so is the response-output memory cache, on top of AddMemoryCache. JWT setup goes through UserManager.AddJwtAuthentication. AutoMapper takes the website mapping profile, which maps the Do* entities to view models. GeoLocationHelper.ServiceUrl comes from the "Geocoder:Url" setting.

For routing, the conventional "{controller}/{action}/{id?}" pattern would bind a path segment only to "id". The actions here take "slug", "typeSlug" or "orderNo". So I'll map a named route for each of them: Blog Index, Blog Detail with type slug and slug, DataService, Product and TechService Detail, SinglePage Index, and Order Detail. These must come before the default route so they match first. MapControllers still covers any attribute-routed controllers, and MapRazorPages serves pages from the "/src/Pages" root. UseStatusCodePagesWithReExecute("/Error/Page404") turns a bare 404 from a missing record or an unmatched path into the error page while keeping the 404 status. UseSession and UseAuthentication go after UseRouting and before UseAuthorization.

For the test host, WebApplicationFactory<Program> needs a Program type it can refer to. Top-level statements generate Program as internal, so I'll declare an empty public partial Program at the end of the file. The connection string is read from configuration, which lets the factory override "ConnectionStrings:DefaultConnection" with the test database.

Tests should seed the content once through IUnitOfWork and then request each page. Every page listed should return 200 and contain its own content plus the main menu link, the footer link and the head-office title. Unknown slugs, an unknown order number and an unknown controller path should return 404 with "Không tìm thấy trang". /PaymentResult should render.